The test suite for the level scenes covers gameplay, but two behaviours have no tests. The first is the level intro: its timeline pauses for the model's info voice-over, it may be skipped only once the player has seen it, and it records that it was shown. The second is the resolution-driven setup: camera size, per-aspect object positions and per-resolution sprites. Regressions in either would only show up on devices. I want tests that pin down the intro's timing, pause and skip flow and its saved flag, and that check each resolution setup picks the right result across several screen sizes.

The test class builds levels through a `Level` holder and a `Common` helper that wires `MelriRa.GameplayGUILogic`. Today `VoiceActive` is given a fresh child named "Voice" that is created inline, so no test keeps a handle to it. To assert that the voice indicator turns on during the model's info and off again afterwards, I keep that object in a new `Voice` field on `Level` and start it inactive. That way the assertions test the GUI logic itself and not whatever state the object happens to start in.

For the intro I add a builder beside `Common`. It creates a `PlayableDirector` with a 5 s duration and an intro GUI `CanvasGroup` that starts at alpha 0 and is not interactable. It puts a skip button under that GUI and reuses `level.ReturnButton` to hold it. It then wires `MelriRa.IntroController` with the "TruckSetting" setting and the director object, plus `MelriRa.IntroGUILogic`. I stand in for the voice clip with a 1 s `DelayElement`: it starts on the `BuildObjectInfo` event and sends `MelriRa.BuildObjectInfoComplete` when it finishes. Probes 10 to 13 watch Complete, IntroStarted, BuildObjectInfo and IntroSkipped. Modelling the voice as a delay keeps the test independent of audio. Per the doc comment, the 2 s pause point comes from the level setting, which I probably still need to confirm is what "TruckSetting" supplies.

The first test covers a first viewing. After 0.1 s the intro has started and the director is playing. By about 2 s it is paused, the info event has fired once, the voice indicator is on and the GUI is still not interactable. About 0.6 s later the GUI becomes interactable. After the 1 s voice ends, playback resumes and the indicator goes off. Complete must not fire before the 7 s mark, and just after it the director object is deactivated and no skip has been recorded. The save's `GetLevelData(LevelName).IntroWasShowed` must then be true. The boundary checks sit just before and just after the expected moments (3.8 s then 0.2 s more), so an off-by-one in timing fails the test.

A second host in the same test reuses that save. Now the skip becomes interactable early, at 0.6 s. Clicking it counts one skip and hides the button. The skip's fade waits for the opening 1 s fade and then takes 1 s itself, so Complete and deactivation are checked 1.5 s after the click. No info event may fire afterwards. I pull the pointer-click code into a `Click` helper, because the existing return-button test and the skip both need it.

For resolutions, a `Placed` helper builds a `PositionSetupByResolution` through `JsonUtility.FromJsonOverwrite`. This matches the scene's serialized fields: a 16:10 entry that sets a local position, a 2:1 entry that sets a world position, and a 4:3 default. The object stays inactive until the data is written, so the component's startup runs with the data in place. A `Backdrop` helper fills `SpriteSetupByResolution` with entries for 1920×1080, 2048×1536 (flagged `IncludeAspectRatio`) and 2340×1080, with `Default = 2`. `CameraSizeSetupByResolution` at 1366×768 is expected to give an orthographic size of 384, which is half the height.

The cases pin down nearest-aspect matching. At 1920×1080 the 16:10 local position applies under a board at x=10. At 2340×1080 the 2:1 world position applies. At 1024×768 and 1280×1024 no entry applies, so the logo keeps its original spot. On sprites, 4:3 picks the aspect-matched one, while 5:4 falls back to index 2. `Screen.SetResolution` is global state, so a `finally` block restores 1920×1080 and later tests are not affected.